Multipart uploads do not end the way the multipart format requires. Every file is followed by an ordinary boundary and the terminating "--" boundary is never sent. With several files, consecutive boundaries also produce empty parts between them. Servers can reject the upload or misread where it ends. The body should have one boundary before each file and a single closing boundary at the end. The declared Content-Length must still match the bytes sent exactly.

Right now the code counts two boundaries per file, and in the write loop it writes boundaryBytes again after each file's contents before closing that file's stream. The per-file header write probably already starts with a boundary, so between two files the stream gets two delimiters in a row. That is an empty part. The body also never ends with the "--boundary--" close delimiter, so a strict parser sees an unterminated multipart body. The fix is to build a separate closingBytes, which is "\r\n--" + boundary + "--\r\n". The loop drops the trailing boundary write, and closingBytes is written once, after the loop and before requestStream.Close(). I could instead have kept the per-file trailing write and skipped it on the last iteration. That still leaves the ending without the "--" suffix, so a single closing write is cleaner.

The length pass has to mirror the write pass exactly, because ContentLength is fixed before the stream opens. So each file now adds one boundaryBytes.Length, and closingBytes.Length is added once after the loop. The explanatory comment needs its example updated to match. The closing delimiter is two bytes longer than a normal boundary. With zero files the body becomes just the closing delimiter, which is still counted consistently. A test should check three things for one file and for several files: the bytes written equal ContentLength, the body ends with the close delimiter, and no two delimiters appear back to back.